The custom SalGroupBox and SalButton controls are referenced under several different namespaces across the WinForms designer code: WinSal, WinSal.Controls.DatePersoane and WinSal.Controls.WindowsControls. The user control UCDatePersonale in WinSal.Controls.Persoana still builds its group boxes and modify button from WinSal.SalGroupBox and WinSal.SalButton. Every form and user control should use a single, consistent home for these controls, WinSal.Controls, so that the designer files compile against one definition. Unused using directives in the touched files should also go.

Right now UCDatePersonale's InitializeComponent creates _IDcGroupBox, _IDcBtnGroupBox and _IDcGroupBoxDatePersonale as WinSal.SalGroupBox, and _IDcBtnModificare as WinSal.SalButton. The field declarations at the bottom of the class use the same types. Other designer files point at the same controls through WinSal.Controls.DatePersoane or WinSal.Controls.WindowsControls. That means the same visual controls are referenced under three different namespaces. The project is settling on WinSal.Controls, so these fully qualified references have to follow.

The designer writes fully qualified type names, so I change the construction calls and the field declarations together, keeping the field names and the order of initialization as they are. I could add a using directive and shorten the names, but the designer would expand them again the next time it regenerates the file. So I keep the names fully qualified, in the designer's own style. The file's using WinSal.ComputeManager looks unused, so I drop it. I should check that nothing else in this file depends on it before the build confirms that.

This has to happen across the whole project at the same time. Every designer and code file that mentions one of the old qualified names needs the same rewrite. Stale using directives, such as WinSal.Forms.Forms and WinSal.Classes.DataMapper.StatAvans elsewhere, can be removed where they are no longer needed. No behaviour should change. A full build is the real test: no file should refer to SalGroupBox or SalButton outside WinSal.Controls. Opening UCDatePersonale in the designer should still show its group boxes and the Modificare button laid out as before.